Formulas in the generated code need to hand back a value together with its Coala type code, but today the value stack only has a bare enumeration of codes, and the generated code has to cast it to compare against plain integers. The object and collection codes also disagree with the type symbols used elsewhere (-30027). The generated code also needs a simple way to ask whether the stack is empty.

Right now TypeVal is an enum, so it can name a code but cannot carry the value a formula returns. The generated code compares type codes as ints, so every use needs a cast, and there is a Push(object, TypeVal) overload that exists only to do that cast before calling Push(object, int). The object and collection members are -30009 and -30010, but the symbol table in ObjectConstantes gives SOBJECT as -30027, so objects pushed with those codes would not match anything that checks against the symbols.

I'll turn TypeVal into a struct with int Type and object Value fields, and keep the code names as public const int members, so TypeVal.StringGOO and the others still read the same at call sites and compare directly with ints. With the codes as ints, the TypeVal overload of Push becomes redundant and goes; calls like Push(x, TypeVal.RealGOO) then bind to the int version. ObjetGOO and CoalaCollection both become -30027, so a switch that has a case for each will no longer compile. Any variable declared as TypeVal to hold a code also needs a look. I'll add an IsEmpty check beside Count. A test should pin that pushing with ObjetGOO records -30027, equal to SOBJECT, and that IsEmpty is true for a new stack and false after a push.